The generated stub classes for the Azure table types (SAzureTable, SAzureTableBase, SAzureEntityTable and the interface stub SIAzureTable) repeat the same clumsy two-step fallback in every member. They cast the stub to IBehaved, store InstanceBehavior in a local, and only then call VoidResult or Result. This is noisy and harder to read than it needs to be. I would like every such fallback to read the current instance behaviour directly from the stub. What the behaviour receives must not change: the same stub type, the same result type and the same member-name string.

Today each overridden member first checks for a configured delegate, then checks `__callBase`. Only when neither applies does it fetch the behaviour, and it does that by casting to IBehaved into a local named `behavior`. It then calls `VoidResult` for Add, AddOrUpdate and Delete, or `Result` for GetAll, Get and the Query getter. The key passed is the plain member name, "get_Query" for the property, or the interface-qualified name in the SIAzureTable stub. The local is used exactly once, so it adds nothing but a line. The cast suggests that InstanceBehavior is reached through the interface rather than as an ordinary member.

I want to call `this.InstanceBehavior.VoidResult<...>` or `this.InstanceBehavior.Result<...>` inline and drop both the local and the cast. I could keep the cast and only inline the local, but that leaves the awkward interface hop. I could also add a small per-class helper that returns the behaviour, but that would be yet another member repeated in every stub. Direct member access is the shortest form, and it matches how `__callBase` is already read. It depends on InstanceBehavior being reachable as a member of these stub types. That probably holds through their common base, but I still need to check it, because an explicit-only interface implementation would not compile this way.

The behaviour is still read once per call and at the same point, after the delegate and CallBase checks. The generic arguments and the name strings stay exactly as they are: "Add", "AddOrUpdate", "Delete", "GetAll", "Get", "get_Query", and the "AzureToolkit.IAzureTable`1<!0>..." forms. The same edit has to go into every stub file, including ones not yet reviewed, so the style stays consistent. If the IBehavior and IBehaved usings then go unused, they can be tidied up.

A test should set a recording or throwing behaviour on an unconfigured stub and call each member. It should confirm that the behaviour sees the same stub type and name string as before, including "get_Query" for the property. It should also confirm that CallBase and configured delegates still take priority over the behaviour.